The face-template and liveness helpers wrapping Luxand FSDK load an image into an FSDK handle and never release it. This holds for the path and buffer variants, the sync and async variants, and the success, early-return and exception paths alike. A long-running service that calls them repeatedly leaks native image memory. The liveness score is also parsed with the machine's current culture, so on systems that use a comma as the decimal separator a value like "0.87" is misread or rejected. Every loaded image should be released however the call ends, and the liveness value should parse the same way on any locale.

Today each of these methods (both GetFaceTemplate overloads, GetFaceTemplateWidthDetail, both GetFaceTemplateAsync overloads, GetLiveness and GetLivenessAsync) declares `int iImage = 0` inside its try block. It fills the handle through FSDK.LoadImageFromFile or FSDK.LoadImageFromBuffer and then runs detection, template or feature steps against it. Each method returns early with a result object when any step's code is not FSDKE_OK, and a catch turns exceptions into a failed result. In none of those exits is FSDK.FreeImage called, so the native image behind the handle outlives the call.

The cleanest fix is a finally block on each existing try. Adding FreeImage before every return would mean touching many early exits and the catch, and a future early return could easily miss it. A finally runs on every exit, including returns from inside the try and exceptions handled by the catch. To reach the handle from finally, I move the declaration of iImage above the try. I also add a flag, imageLoaded, which I set right after the load call to whether it returned FSDKE_OK. That way I never free a handle that was never assigned. If the load fails, iImage stays 0 or holds whatever the SDK wrote, and passing that to FreeImage could act on an unrelated handle or raise its own error from inside finally.

The async methods need a small check. The load runs in Task.Run with a lambda that captures iImage by ref. That works because iImage is a local hoisted into the async state machine's closure, and moving it outside the try changes nothing there. The flag is set after the await, on the continuation. A finally in an async method runs when the method completes on any path, so freeing there is right. The only thing to avoid is freeing while a Task.Run step still uses the handle. Every step is awaited before the method moves on, so by the time finally runs, nothing still holds the handle.

For the liveness value, the code splits the attribute string on '=' and calls float.TryParse with the current culture. I switch both GetLiveness and GetLivenessAsync to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the default style of the culture-sensitive overload, so only the culture changes. I also update the comment in GetLiveness, which currently warns that the separator must match the current culture. A missing '=' still throws on index [1] and is still caught as a failure. I am leaving that behaviour alone here.

Something else to look at: whether any caller already frees these handles itself, which would become a double free. All the handles are method-local and not returned, so probably no caller can, but a quick search for FreeImage across the project is worth doing. The same audit is worth doing for any other load sites in the file outside these methods.

For tests, I want a liveness attribute string with a dot decimal to parse to the expected float while the thread culture is set to one using a comma, for both the sync and async paths. For the leak, a test can call each method many times against a valid image, an image with no face (an early return after load), and an unreadable path (load failure). It should check that native memory or the SDK's handle count does not grow, and that a load failure does not produce a FreeImage error.